Some names in the multiplayer connection code are hard to read. In the region connect methods of the server menu, the local variable that holds the version prefix (index 1 of the multiplayer network settings) is called `numero`. The static flag on `ConnectMenu` is called `chooseserve`, and the room's allowed-weapons string is called `Awooledweops`. None of these names says what the value is. That makes the code harder to follow and easier to misuse. Rename them so each name describes its value. Connection, version and lobby behaviour must stay exactly as it is.

Each region method in `ServerQuanerio` (`us`, `eu`, `asia`, `ru`) sets Photon's AppID from index 0 of `Garter.I.GetMultiplayerNetwork()`. It stores index 1 in a local `numero` and passes `numero + "." + SceneManagerHelper.ActiveSceneBuildIndex` to `PhotonNetwork.ConnectToRegion`. The comment in `us` already explains that index 1 is the version prefix, and that the combined string is what Photon uses to group clients. So the value is the version prefix, and `versionPrefix` says that directly. It also matches the existing comment. I only rename the local. The concatenation, the region codes and the order of calls stay the same, so the version string each client sends is unchanged.

`OnDisconnectedFromPhoton` in this class clears `ConnectMenu.chooseserve` and then hides `lob`. The doc comment on that field in `ConnectMenu` calls it the server-choice flag and says the server menus clear it when the connection to Photon is lost. `serverChosen` reads as a boolean state and fits that description. It is a public static field, so renaming it breaks every reference that still uses the old name. I have to rename the declaration in `ConnectMenu` and every reader and writer in the same change.

The menu test references some of those. `ServerChose` has its own `OnDisconnectedFromPhoton` that clears the same flag, and its doc comment names the field, so both the code and the comment move to `serverChosen`. `MenuTests` sets the flag before calling `ServerChose.chooseserverondisconect` and then asserts that it is false. Those lines need the new name. The same test file also asserts against `RoomMultiplayerMenu.Awooledweops`, which holds the room's `AllowedWeapons` custom property string. That field gets the clearer name `roomAllowedWeapons`. Its declaration and uses in `RoomMultiplayerMenu` have to change with it, and I still need to search for any other references. A project-wide search for `chooseserve` and `Awooledweops` should come back empty afterwards. I am leaving `chooseserverondisconect` alone: the test invokes it by name through a string command, and renaming it would widen the scope.

The main risk is something that refers to these names through a string or through reflection rather than in compiled code, since the compiler would not catch those. I should check whether any console command, serialized inspector binding or string-based lookup uses the field names. Unity does not serialize static fields, so no scene data should depend on them, but any string-based lookup still needs a check.

The existing tests already pin down the behaviour I need to keep. One test sets the server-chosen flag, triggers the disconnect handler, and asserts that Photon is disconnected and the flag is cleared, with the lobby hidden and the server UI shown. Another checks that the room's `AllowedWeapons` property equals the static allowed-weapons string, including the exact value "[WEP01][WEP03]". If those pass under the new names, and the connect tests still land in the expected region, the rename has not changed any behaviour.